This panel's validation and image-drawing code no longer matches the config-parameter model. It checks parameter kinds and value states with old enum names for range and list parameters, invalid and out-of-range values, and inaccessible fields. Other generated panels each use their own old spellings for the same checks. The panels should use the model's current names for these states, consistently across panels. The behaviour must not change: flag invalid input, draw images for list parameters, and lock inaccessible fields. Until then the panel is out of step with the library it is built against.

Today the panel has three near-identical validation blocks. Each one fetches a BaseConfigParam through retrieveFieldFirstLevel using the field's sAppClassName and sAppClassFieldName. It branches on GetParamType(): DTM_RANGECONFIGPARAM versus DTM_LISTCONFIGPARAM. It then casts to RangeConfigParam or ListConfigParam and checks whether ValueType is INVALID_VALUE or OUTOFRANGE_VALUE. If so, it calls panelParent.HandleInvalidValue(true) when a parent exists and returns. Three other handlers call DrawImageInScreen only when the parameter is a list parameter. Three more blocks set a control read-only and give it the NOT_ACCESSIBLE value type when the parameter is not accessible but the field is enabled.

The problem is naming, not logic. The other panels test the same concepts under different spellings: RANGECONFIGPARAM, COMBO, RANGE, LIST and LISTCONFIGPARAM for the kinds, and NOT_APPLICABLE, VIEW_ONLY, ERROR_OUT_OF_RANGE, NOT_DEFINED and INVALID_PV_LIMIT_VALUE for the states. The model in com.obdavio.dtmgen.DTMOm has probably settled on one set of names: RangeConfigParam and ListConfigParam for BaseVar.ParamType, and Invalid, OutOfRange and Locked for BaseConfigParam.eValueType. I need to confirm those members exist with those exact spellings. Until the panels use them, they won't line up with the model.

The fix is to update every reference in this panel to the current members and leave the control flow alone. In this file the mapping is one to one. DTM_RANGECONFIGPARAM becomes RangeConfigParam and DTM_LISTCONFIGPARAM becomes ListConfigParam. INVALID_VALUE becomes Invalid, OUTOFRANGE_VALUE becomes OutOfRange, and NOT_ACCESSIBLE becomes Locked. Locked is the right target because the branch only runs when IsAccessible is false and the field is still enabled in the configuration, and the control is made read-only there. I could instead add the old names back to the enums as aliases, or define local constants in the panel. I'm rejecting both: with this many divergent spellings across panels, aliases would clutter the enums and keep the inconsistency alive. A clean rename is smaller and easier to review.

I'm not folding the three duplicated validation blocks into a helper here, even though they invite it. That would mix a behavioural refactor into a naming change and make the result harder to verify. The casts to RangeConfigParam and ListConfigParam stay as they are, since they name classes, not enum members. An edge case to keep is the null checks. A missing parameter or a missing panelParent must still be skipped quietly, and the early return after HandleInvalidValue(true) must stay so later handling doesn't run on bad input. The cases where ValueType is something other than the two error states must also fall through as before.

Other panels need the same treatment. In some of them the old names are not clear one-to-one counterparts of Invalid and OutOfRange; NOT_APPLICABLE, VIEW_ONLY and NOT_DEFINED especially need checking. I should confirm that mapping them to Invalid and OutOfRange keeps the intended behaviour rather than assuming it. Some panels also import namespaces that may become unused, and those should probably be cleaned up. A project-wide search for the old member names should turn up nothing afterwards.

Tests should pin down behaviour, not spelling. A range parameter and a list parameter set to Invalid, and separately to OutOfRange, must each trigger HandleInvalidValue(true) and stop further handling. A valid value must not. Only list parameters should reach DrawImageInScreen. A parameter that is not accessible, with the field enabled, must leave its control read-only with the Locked value type. The panel must also build cleanly against the current model library.